The PDF export builds a resource summary for each item in header columns 5 and 6. It does not work for measure items, which are DjCsMx nodes. For those items the summary comes out empty, because their resource lines are stored under a different child element. Export can also fail when a resource's unit price (Dj) is blank. Measure items should show their resource summaries the same way ordinary bill items do, and a blank price should count as zero.

InitHeader5_6 receives an item node and always selects "Qdxrcjhl/QdxrcjhlMx" under it. That path fits ordinary bill items. Measure items arrive as DjCsMx nodes, and they keep their resource lines under "Csxrcjhl/CsxrcjhlMx". For them the selection returns nothing, so the summary string sbj stays empty. I'll choose the path from qdxmNode.LocalName: "DjCsMx" gets the measure path and anything else keeps the current one. This keeps one method and the existing loop body. It assumes the CsxrcjhlMx elements carry the same attributes the loop reads to match rows in dv_rcj. I still need to check that against the schema.

The second issue is the price. The code passes row[0]["Dj"].ToString() straight to Convert.ToDecimal, which throws a FormatException on an empty string. Measure resources probably hit this more often. I'll map an empty string to "0" before converting. Whitespace-only or non-numeric values would still throw, and I'm leaving that as it is. Tests should cover three cases: a DjCsMx node producing the expected name/price/unit text, an ordinary node giving unchanged output, and an empty Dj rendering as whatever ConvertJE_ContainsResult_0 returns for zero.